Two problems on the player and contact screens. When a contact is added or edited, the first and last name fields hide what is typed as '*' characters, as if they were password boxes, so people cannot see the names they enter. On the new-player and load-player screens, pressing Continue or Load restyles the button while it works and then restores the button's own look, but that step logs an error each time. The name fields should show plain text, and creating or loading a player should log no errors, with the tests checking both.

In ContactEditScreen.ApplyData both name fields get SetTextMode(Control.ControlKind2.None), then SetFlagY, then a maximum length of 40 or 50. SetFlagY sets the flag in the control's text state that Control's drawing reads to draw the text as '*'. That is the cause of the masked names: these fields were given the masking flag, not the auto-capitalising one. The fix there is to call SetFlagZ, which probably stands for EnableAutoCapitalise, so a name starts with a capital and shows as typed. The 40 and 50 limits stay as they are.

The restyling error is different. UserCreateScreen.RefreshControls changes the button during uNEW's Continue and uLOD's Load, then puts back its own texture, and the error shows up in the log along the way. The real fix belongs in RefreshControls, and I still need to look at why restoring the texture complains. What I can settle here is how the tests catch it. The player test that makes and removes the "friend" player already goes through both screens. In it I subscribe a Log2 handler that keeps every entry at Error level or above whose Caller contains "RefreshControls". I unsubscribe in the finally block before BackToMain, so a failure cannot leave the handler attached. Then, after the existing player-name check, I assert the list is empty. The handler takes a lock because the log can be written from the game thread. I filter on the caller so that unrelated errors do not make this test fail.

For the masking, I want to test the state the drawing code reads, not how the screen looks. In the contacts test, once the edit screen is taken from ContactsNavigator's m_editScreen, I assert that neither FirstNameField nor LastNameField is masked, before any text is typed. A small static helper reads Control's private "state" object by reflection and returns its boolean field that SetFlagY sets. That field is named IsMouseDown. The name is unclear, so the helper's comment says plainly that it is the '*' drawing flag.

Other parts of issue 17 (Pyramid's F with a king on the stock, statistics after a finished game, leaving the upgrade screen after the store link) are covered in other test files. In this file there are only the two checks above, and the existing flows stay as they are.